The HTTP RPC channel misbehaves under failure and shutdown. When a request fails with an error that still carries a response, that response is never released, so connections can leak until the pool runs dry. If reading the response body throws, the call never completes and callers wait forever. Aborting pending requests during disposal can hang or misbehave. The completion/wait logic for a pending result races: a waiter can block even though the result has completed, or touch a handle that has already been closed. All of these paths should complete reliably and release their resources.

Right now the failure branch in the request callback handles any exception, but a WebException from a server error carries a Response that nobody closes. With HttpWebRequest that holds a pooled connection open, so repeated failures starve later calls. The fix is cheap: at the top of that catch, if the exception is a WebException with a non-null Response, close it before the existing disposing/error logic runs. In the response path, the body is read with a StreamReader inside a using block and nothing catches a failure there. If GetResponseStream or ReadToEnd throws (a connection reset mid-body, or an abort), the exception leaves the callback and SetCompleted is never called, so EndProcess blocks forever. I'll wrap the read, log through the same "Error processing" format when IsErrorEnabled, complete the result with the exception and return.

AbortRequests loops while _requests.Count > 0 and aborts _requests[0] inside the lock. That relies on Abort removing the request from the list, probably through a callback that takes the same lock, perhaps on another thread. If removal never happens, or happens elsewhere, the loop spins or deadlocks. It is better to snapshot with ToArray, clear the list under the lock, and abort outside it. Later removals then find nothing, which needs a check to confirm it is harmless.

The result object has the worst race. AsyncWaitHandle lazily creates the event unsignalled even when the result is already done. SetCompleted checks _waitHandle with no lock, then sets, closes and nulls it. A thread that reads IsCompleted as false, then gets the handle after completion, waits on a fresh unsignalled event forever, or on one another thread just closed. I'll guard both with lock(this). The getter will create the event already signalled if _isCompleted is true. SetCompleted will assign the header and error before setting _isCompleted and will only Set the handle, not close it. The callback still runs outside the lock. Closing moves to the end-wait method after WaitOne, under the lock. I prefer this to locking around the whole wait, which would block completion.

Tests should check that completion racing with AsyncWaitHandle access never hangs and that a second SetCompleted still throws InvalidOperationException. They should show that a failed body read turns into an exception at the caller, not a hang. They should show that AbortRequests returns with the list empty while requests are in flight. Repeated server errors should not exhaust connections.